Localised string lookup is reached through `DravoNia.GetLocalisedString` all over the UI and gameplay code: the shop controller and its debug CSV export, the item card, shop cells, map overlays, location panels and event text. A string table lookup is unrelated to whatever else `DravoNia` is, so every screen that needs translated text ends up depending on it. Callers should get localised strings from a dedicated localisation entry point with the same name and arguments. Every key should resolve to the same text as it does now, so no visible wording changes anywhere.

Right now every piece of visible text in this shop controller goes through `DravoNia.GetLocalisedString`. That covers the action button titles for buy, sell, sell junk and buy back, and the equip-type filter label. It also covers the tab-separated export of items and abilities, where display names, equip type names, roleplay descriptions and ability columns are all translated before they are written out. The same call appears in the item card, the shop cell, the map location overlay, the locations panel and the text decision events. The method takes a string key and returns a string, and nothing else about the call sites depends on `DravoNia`.

The problem is ownership, not behaviour. `DravoNia` probably carries much more than string lookup, so any class that only needs a translated label still takes a dependency on it. I want the lookup to sit under a name that says what it does: `Localisation.GetLocalisedString`, with the same signature. I'm keeping the method name so each call site changes only in its qualifier. That keeps the change mechanical and easy to check, and nobody has to relearn the API.

I could also turn the call into an instance or service lookup, or wrap it in an extension method on string. Either would touch every call site in a larger way and mix a behavioural refactor into what should be a pure move. A static class with the identical static method is closest to what callers already do. The `Localisation` class itself still needs to exist with the real implementation, and I need to check how `DravoNia` is used after the move. If other code still relies on `DravoNia.GetLocalisedString`, the old method should probably forward to the new one rather than duplicate the table logic. I need to look through the project for any remaining references.

In this file the replacements follow the existing patterns exactly. Each `NSString.stringWithFormat` with `%\t` or `%\n` keeps its format string, and the `Replace` calls that strip tabs and newlines from `rpDesc` stay where they are. The monster ability loop writes its last column with a bare `%`, and that stays as it is. So does the monster ability path, which is still built from `"EnemyAbilities"`. That second one looks odd next to the enemy ability path, but it is outside the scope of a rename, and I won't alter it quietly here. The `LOC_BUY`, `LOC_SELL`, `LOC_SELL_JUNK` and `BUY_BACK` keys stay untouched.

Edge cases are whatever the existing lookup already does with an unknown key, a null from `stringForColumn`, or a database value for equip type. Moving the method must not change that handling, including whatever fallback it returns. In `refreshFilter`, the `stringValue()` result from the cached equip-type table is passed straight through, as before. In the other files, the event text path still runs `AliasManager.it().replaceAliases` on the localised output, so the order of aliasing and localisation stays as it is.

For testing, I'd pin down that `Localisation.GetLocalisedString` returns the same text as the old entry point for a sample of keys: a button key like `LOC_BUY`, a database-driven item display name, and a missing key. I'd also confirm the shop button titles still read the same after switching between the buy, sell and buyback modes. A regenerated item and ability export should match a previous one byte for byte. Finally, the project should build with no remaining references to the old qualifier, unless a forwarding shim is deliberately kept.